A new player's first sign-in now carries a login bonus, so leaving the tutorial scene should show the login bonus screen before home. The test that covers a new player with no tutorial progress still claims the tutorial goes straight to HomeMain and that TitleLoginBonus never loads. It needs to describe and check the real flow.

The test WithNoTutorialProgressTheTutorialSceneGoesHome checks several things. The table's FirstProcess is None and the player's Tutorial value is 0. It then finds the last "HomeMain" in GameFixture.Loaded and expects "TitleTutorial" right before it. It asserts that "TitleLoginBonus" never loads and that "FieldWaveMain" is absent. That was written on the belief that a new player's sign-in grants no login bonus. With the first sign-in now bringing a bonus, the scene after TitleTutorial is TitleLoginBonus, and only then HomeMain. The DoesNotContain check on the bonus scene is therefore wrong, not just loose.

Instead of anchoring on the last HomeMain, I anchor on the first "TitleTutorial". I then compare the next two loaded scenes to exactly "TitleLoginBonus" then "HomeMain" with GetRange(i + 1, 2). That pins the order and rules out any extra scene between them. The no-quest check stays as it is: FieldWaveMain must still never load, and the None and 0 assertions are untouched. The comment above the test also changes, to say the route home goes through the first sign-in's login bonus.